The paged list queries (sales by seller, ledger entries, accounts, entry log) treat the page start and length as the first and last row numbers of an inclusive range. Any page after the first comes back wrong. Paging should work as a zero-based offset plus a row count, the way the grid sends them.

The list methods number rows with ROW_NUMBER in a derived table and filter with "RowNumber between iDisplayStart and iDisplayLength". So iDisplayLength acts as a last row number, not a count. A comment in the sales listing even notes that 11 and 20 return rows 11 to 20. The grid sends a skip count and a page size. With that input, page two (10, 10) gives only row 10, and later pages can come back empty. I am changing the bound in every such query to "between {start} + 1 and {start} + {length}", so 10 and 10 returns rows 11 to 20. I prefer this to remapping the arguments at each call site because the SQL strings are the one place that holds the meaning of the range. The sales comment needs updating to match. Row numbers still count joined rows, so a sale with several items takes several numbers.

Callers, including the tests, must now pass 0 for the first page. In this test, listavendasbyvendedor("souza", 0, 10, 0, "9571") should still return the single SOUZA/ MARIA row. The other test files move from 1 to 0 in the same way. A test with a non-zero start and a length of 1 on the entry log should pin down that exactly one row after the skipped ones comes back.